When ComprimirArchivos is given two files with the same name from different folders, only one of them ends up in the zip and no error is reported, so data is lost without the caller knowing. The compression should fail with an error instead, and a test should cover that.

Right now ComprimirArchivos copies each source file into the ArchivoTemporalCompresion folder under directorioDestino, keeping only its Name, and it calls CopyTo with overwrite set to true. If two paths share a file name, the second copy replaces the first, and the zip keeps only the last one. The comment describes this behaviour. Renaming the duplicates or keeping subfolders would change how the zip is laid out. The simpler fix is to pass false for overwrite. The second CopyTo then throws, and the existing catch turns that into the error the callers already handle. Missing files are still skipped without a message. I am also rewriting the comment to describe the new behaviour.

In the test I will put a second x.txt in a subfolder named otra. I will call ComprimirArchivos with both paths and an Envio destination, and check the exact message "Error de archivo: No se pueden copiar archivos a la carpeta temporal." That message probably comes from that catch. It is worth checking whether the temporary folder gets cleaned up when this fails.